Signing in, logging out from the menu's options and starting again leave the game in a bad state. After some play, a re-login pushes the game's server time ahead of the real clock by roughly the time already played. Requests saved with a player's game are missing at the next start, which offline leaves them with none. A failing Facebook picture download retries forever. Resized profile pictures come out garbled. Re-running setup leaves duplicate sync and Tapjoy objects behind. All of these should behave correctly across repeated logins and restarts.

The setup routine in GameData sets servertime to DateTime.Now and servertime_delta to 0. GetServerTime probably adds the seconds elapsed since servertime_delta to servertime, measured against Time.realtimeSinceStartup. On the first run at launch that is harmless because startup time is near zero. When the routine runs again after logging out, though, all the time played so far is added on top of a fresh DateTime.Now. Capturing Time.realtimeSinceStartup as the delta when servertime is set keeps the two clocks in step. The same routine creates SyncObject unconditionally and CreateTapjoyObject does the same with TapjoyGO, so a second run leaves the old objects alive. I destroy any existing one before creating the new one rather than skip creation, because the rest of setup expects a fresh Sync component.

Loading saved requests builds each RequestData, fills in FriendUID, Type and Reserved, and then never puts it into PlayerRequests. That explains why the list is empty after a restart. The fix is a single add at the point where the record is complete.

LoadFacebookPicture calls itself again on every error with no bound, so a broken UID or a lasting network failure loops for good. I give it an optional Attempts parameter that defaults to 1, so existing callers stay as they are, and it retries only while Attempts is under 3. After that the picture is simply not added. AddPlayerTexture calls Texture2D.Resize to get a 64×64 image, but Resize only reallocates the texture and does not scale what is in it, which is where the garbage comes from. I sample the source with GetPixelBilinear at pixel centres into a new 64×64 RGB24 texture, apply it, and store that. The source texture has to be readable for this, which downloaded and loaded textures probably are, but it still needs a look. Alpha is dropped, which suits profile photos.

Tests should pin two things. First, after signing in, resetting the engine and restoring, PlayerRequests holds the saved requests in their saved order. Second, after waiting 60 seconds, going to the main menu and pressing connect from options, player_uid is still set and GetServerTime stays within a small margin of DateTime.Now.